The hand-written XML readers in the FDTProfinetIOParameterSchema classes collect child elements into locals with meaningless names like list3 and list4. That makes the ReadXml methods hard to follow and review. Rename these locals after what they actually hold, with no change in behaviour.

In this ReadXml, a local called list3 gathers every AR child element through SerializerHelper.ReadNew. Once reading finishes, its contents become this.AR through ToArray. The name says nothing about what the list holds, and other readers in the same namespace follow the same numbered pattern. I am renaming it to ars, after the element and property it fills. Renaming rather than removing the local keeps the accumulate-then-assign shape, which the ToArray conversion relies on. The sibling readers get the same treatment: the SendClockFactor and ReductionRatio lists, and the ModuleList read via ReadList.

This is a pure rename. The switch cases, the helper calls and the final assignments keep their order and arguments. Each local is only used within its own method, so nothing outside needs to change. A round-trip test that deserializes a document with several AR elements should still give the same array.